In the trigger editor, long help text drawn with the bitmap font wraps to the panel width but keeps going past the bottom of its box, so it spills over other UI. The help text should be shortened to fit the box's inner height, cut at word boundaries, so the panel stays readable.

At the moment, when `_bitmapFont` is set, the help panel passes the full text to `DrawString` with a wrap width of `textW` and 16 px lines. Nothing limits how many lines come out, so a long description keeps going below `rect`. The fallback path without the bitmap font draws its own lines at 16 px steps. I leave that path as it is here, though it probably needs its own check. The title area elsewhere in the editor has the same overflow with its bitmap-font call, so it gets the same treatment.

I plan a small helper that asks `MeasureText` for the wrapped height at the given width. While that height is greater than the inner height (`rect.Height - pad * 2`), it cuts the trimmed text at the last space or newline. If no break after position 0 is left, it returns an empty string. Cutting at words looks better than cutting at characters, and using the font's own measure keeps the result the same as the actual drawing. The loop ends because the text always gets shorter or becomes empty. A test should check that the returned text's measured height is at most the limit, that a single word too tall to fit gives an empty string, and that text which already fits comes back unchanged.